The portrait and gallery test code is hard to follow because many local variables have throwaway names such as r2, visual, chef, cor2, p, i2, piorEntorno, a2 and peito. Several of these names say nothing, and some suggest the wrong thing. A few comments are also inaccurate. One says the fourteenth item starts a third row when it is the fifteenth. Another describes the order of mob removal and inventory clearing loosely. One camera expression carries meaningless zero terms. I want the names, comments and expressions to say what the code actually does, with test behaviour unchanged, so that later debugging of these visual checks is not misled.

The portrait tests work as they are. They spawn bosses, lay items out in rows, look for flat ground and aim a camera. The trouble is readability. Locals like r2, cor2, i2 and a2 only tell you that some other variable came first. Worse, several names point the wrong way. Some examples:
- piorEntorno ("worst surroundings") holds the smallest height difference found so far, because the loop keeps a spoke when desnivel is lower.
- peito ("chest") is the hand position whenever naMao is set and mao exists, and falls back to the chest only otherwise.
- visual is the boss prefab's Humanoid component, and it is only used to count m_defaultItems.
- p is the rotation that turns the largest bounds axis to point up.

My fix is to rename each local after its role. The particle renderer becomes rendParticulas, and the Humanoid becomes humanoide. The boss position, which falls back to the spawn point, becomes ondeChefe. The Custom1 colour becomes corCustom1. The rotation becomes eixoMaiorParaCima, and the column index becomes coluna to sit beside fila. The neighbour angle becomes angEntorno, and the running minimum becomes menorDesnivel. The camera target becomes alvo, which matches the "m do alvo" text the note already logs. Every rename is local to its method, so no caller is affected. The logged strings stay the same apart from the interpolated value, which is the same value under a new name.

Three comments need correcting along with the names. The row layout uses i % 7 and i / 7. Indexes 0 through 13 fill two rows, so the first item to reach a third row is index 14, the fifteenth item, not the fourteenth. The comment should say fifteenth. Its point about later rows still stands: they share the second row's height because any fila other than 0 is placed at -0.65. The comment above Raid.Recolhe(_lugar, 80f) should say plainly that leftover raid monsters within 80 m are cleared first, and that UnequipAllItems and RemoveAll then empty the inventory.

The third correction is an expression, not a comment. The camera position for the ghoul portrait contains -frente * -0f + frente * -0f. Both terms are zero vectors, so dropping them leaves the result exactly the same: onde, plus 3 m toward the player, plus 1.6 m up. I considered turning those terms into a real sideways offset, but that would change the framing of the portrait. This pass is about clarity only, so I remove them.

The same clean-up applies in the sibling test classes. In the gallery tests, eu becomes posicao and teste becomes prefabsDasCinzas. In the diagnostic tests, the overlap result ao becomes colisoresPerto, the loose count becomes n, the seconds parameter of Mede becomes segundos, and the saddle check becomes nomeDeSela. The diagnostic comment about flags also needs fixing: only LogaNascimentos stays set the whole time, while m_nospawn is lifted only in the last round. In the materials helper, the StringBuilder b becomes sb. In each place I need to check that the new name does not collide with an existing local or lambda parameter. For example, the Sort lambda in the diagnostic code already uses a and b, and the colour code already has cor and sc.

There is nothing new to test, because behaviour must not move. Building confirms that the renames are complete and free of shadowing. A rerun of the portrait and gallery tests should give the same notes and screenshots as before. That covers the flat-ground note, which prints the minimum sum divided by 8, the "itens no sangue" count, the green-particle list and the ghoul portrait camera distance.